The tractor placement in Vehicle_Manager copies its spawn transform's position by rebuilding a new Vector3 from the x, y and z components. This is noisy and harder to read than it needs to be. I'd like the same placement expressed plainly, with no change in behaviour.

Right now, when the stage branch runs, the tractor's position is set from vehicle_Positions[level_Number - 1]. The code reads .position three times and copies x, y and z into a fresh Vector3. A Unity position is already a Vector3 value, so I can assign it directly. The result is identical, one line is much shorter, and there is no risk of mixing up components. I'm keeping the rotation line as it is, because it really does mix localEulerAngles.x and .z with the computed angle for y. That line can't be reduced the same way.

The indexing stays the same. Stage n still uses entry n - 1, so the existing comment about needing three entries for stages 1 to 3, and stage 0 indexing -1, still holds. The same component-copy pattern probably appears in other Instantiate calls in the project, and it's worth tidying those the same way. A check only needs to confirm that the tractor lands on the same spawn point for each stage as it did before.